The TouchPanelHelper method that computes a touch panel's scrollable content size has a garbled, unreadable name, CylaLiaontentSize. Callers in the panel control and in its designer have to use that name. The method should get a clear name that says what it does, so the layout code is easier to read and maintain.

The static helper on TouchPanelHelper works out the content size from the children's far edges plus AutoScrollMargin. Its summary already says it "computes the scrollable content size". Its name, CylaLiaontentSize, is unclear and suggests nothing, so anyone reading UpdateLayout has to open the helper to learn what the call does. Renaming it to ComputeContentSize makes the name match the doc comment. I keep the signature exactly as it is: control, panel, display rectangle, min size, margin, ref contentSize, host. I change no behaviour.

The method is public, so every call site has to follow the rename. There are two I know of: the control's UpdateLayout, which passes this and a null host, and the designer's, which passes Control and m_host. I still need a project-wide search for any other caller, including reflection or string lookups. No new test is needed beyond building cleanly. The existing layout behaviour, including the suspend-count guard against recursive UpdateLayout, should stay the same.